A bus-info test in the CanOpen tests builds and shows the BusInfoControl by hand: it sets the active node, brings it online, creates the control and adds it to a form. BusInfoTests already has a helper that does exactly this. The copy should go, so that if the setup changes it only has to change in one place.

In this test, inside the using block for the ActiveCanInterface and the Form, I currently set canInterface.Active to the node and node.Online to true. I then create a BusInfoControl with NoDocuments and the interface, give it a new BusInfo, add it to the form and call Show. Its summary describes BusInfoTests.Open as "the bus info window on an interface with the simulated node, shown". Its first lines set Active and Online in the same way, and it returns the control. So I can replace the block with one call and keep the returned control for the toolbar lookup and the Scan click that follow.

Open is private to BusInfoTests, so it has to become internal. Both classes are probably in the same test assembly, and internal is enough for that. I still need to confirm that the rest of Open's body matches what I am removing, including the BusInfo assignment, so the test's behaviour stays the same. The existing assertions on the Scan button then keep covering it.